Several local variables in the engine's layout and matching code have names that mislead a reader. The padded panel bounds are called ol, ot, orr and ob. The horizontal pad in the word-box query is called x0q. A loop holds an index named item next to an item named it. A flag that means two candidates already share a cluster is called gone. Anyone reviewing the containment and overlap checks has to decode these names first, which is how mistakes slip in. Each should have a name that says what it holds, and behaviour must stay exactly the same.

The panel check pads item.Bounds by padX and padY, both 0.05, and stores the result as ol, ot, orr and ob. It then counts how many other paths fit entirely inside that box. The names are shortenings of left, top, right and bottom, and orr is especially odd. I want panelX0, panelY0, panelX1 and panelY1, which match the bounds-array convention of x0, y0, x1, y1 used everywhere else. The comparison in the inner loop keeps the same four conditions. Only the identifiers change, and the >= and <= tests stay as they are.

In the word-box query, x0q is the horizontal skirt. It is the smaller of 15% of the width and 25% of the height, while yq is 15% of the height. Because x0q sits next to x0, it reads like a coordinate rather than a pad. Calling them padX and padY matches the pad naming in the panel check. That block is a separate method scope from the panel loop, so reusing padX and padY there should not conflict, though I'll let the compiler confirm. qx0 through qy1 keep their names, since they really are the query box coordinates.

In the scan over sorted centres, the int index is called item and the ContentItem is called it, which is backwards from how the rest of the code uses "item". I rename the index to itemIdx and the object to item. Then ib, the width and height filters, and the contributing.Add call all read naturally. The loop still breaks once sortedCenters[si] exceeds qx1. It still skips items whose centre y falls outside qy0..qy1, and it still applies the width and 2.5× height limits.

In the union step, gone is set when any member of mb is already in ma, and the pair is then skipped. The comment says the pair is refused because the clusters already overlap. sharesCluster states that directly. Nothing about the Union, Find or accumulation that follows changes.

This is purely a naming pass, consistent with similar clean-ups elsewhere in the engine. Examples are tailKeys and searchFromX in the tail limit code, and openIdx and closeIdx in the clip splitter. So no test should change its expectations. The existing suites around panel detection, word-box contribution and cluster merging should pass untouched. If any test asserts specific counts for panels with exactly MinPanelContents children, or for glyphs on the edge of the skirt, those are the ones I'd run to confirm nothing shifted. Beyond that, a clean build showing no leftover references to the old names is the main check.